When a new UI panel is pushed at a depth another panel already holds, the UIManager currently pops the existing panel, so a visible panel silently disappears. Both panels should stay open, with the new one placed at a free depth in front.

Right now, when uiStack_ already has an entry keyed by the new component's integer Z, the code logs "UI has same z" and calls PopUIComponent on the old holder. That keeps Add from throwing on a duplicate key, but the cost is wrong. A panel the user can see is closed because of a depth clash it did not cause. I would rather move the newcomer than evict the incumbent. That fits the push order: the newest panel belongs in front anyway. So I step the component's Z by zInterval with SetZ until the key is free. I use a loop rather than the single if, because the next slot may also be taken.

I only advance currentZ when the component does not use a final depth. That matches how currentZ is bumped just above. Later regular panels then keep stacking past this one, while final-depth panels leave the running counter alone. A single zInterval step probably cannot land on the same integer key again, though a very small interval could. That still needs a look. Tests should pin down three things. Two pushes that collide both remain in uiStack_ at distinct keys. The second one sits one or more intervals further along. currentZ moves only for non-final-depth components.